The drawing code no longer compiles now that the platform has its own Bounds3D and Point3D types, named the same as the WW CAD library's. Wherever a file brings both into scope, the unqualified names become ambiguous. This blocks model-bounds setup for curb details and the other drawing types. The drawing engine's bounds are WW geometry, so these call sites need to keep building WW bounds and points exactly as before. Every model bounds, paper-space bounds and shrink factor must stay numerically the same, so the generated drawings are unchanged.

In this file, GetDrawingExpectedModelBounds builds its result from unqualified Bounds3D and Point3D, spanning minX/minY to maxX/maxY at Z = 0. The viewport setup writes Engine.ModelBounds the same way. For DrawingTypes.CurbDetails that is (-60, -100) to (BaseLength_in + 60, BaseWidth_in + 30). In both aspect-ratio branches it writes Engine.ModelPaperSpaceBounds, pushing Corner1.Y down and Corner2.Y up by widthDelta. Those values go into Engine.Initialize and into properties whose members (Delta, Corner1, Corner2) are WW.Math.Bounds3D members. So the intended type is WW's. Once the platform's own Bounds3D and Point3D are visible next to using WW.Math, the compiler cannot choose between them, and every bare use fails.

The fix I want is to spell out WW.Math.Bounds3D and WW.Math.Point3D at each construction site and in the return type of GetDrawingExpectedModelBounds. I am passing on two other options. The first is an alias block of using directives like the one the PDF converter gets. That suits a class that only ever works in WW geometry. Here I would rather not hide the platform types for the whole file, because drawing code probably handles both kinds and a file-wide alias would quietly rebind any platform use. The second is building platform bounds and converting them through the new ToWWBounds3D helper. That adds a conversion step for values that only ever reach the engine as WW types, and it gains nothing. Writing the namespace out is verbose, but it says at each line which geometry is meant.

No arithmetic changes. The -60/+60 margins in X, the -100/+30 margins in Y, the widthDelta expression ((modelLength / paperRatio) - modelWidth) * 0.5, the 0.1 shrink factor and the Z = 0 planes all stay as they are. The CurbDetails override still replaces whatever ModelBounds was before modelLength and modelWidth are read from its Delta. That ordering matters and must be kept. The two aspect-ratio branches differ only in spacing, and both get the same qualification.

The same clash shows up in the sibling drawings that set ModelBounds, and there I qualify the same way. Constructs like new Point3D(0, 0, 0) are best replaced with WW.Math.Point3D.Zero. Some files also drop using WW.Math.Geometry, and a call like SetViewPortBounds(null) needs a cast once overloads can take either type. Other call sites across the project still need checking for the same ambiguity. Some references may turn out to mean the platform types, and those should stay unqualified rather than be forced to WW.

Mostly the compiler is the check here. Beyond that, a test should pin the values. For a CurbDetails drawing with known BaseLength_in and BaseWidth_in, ModelBounds should come out as (-60, -100, 0) to (BaseLength_in + 60, BaseWidth_in + 30, 0). For a model narrower than the paper ratio, ModelPaperSpaceBounds should keep ModelBounds' X extents and widen Y symmetrically by widthDelta, with the shrink factor at 0.1. GetDrawingExpectedModelBounds should give the same extents as before for a package with and without a first block.